In the slice property editors, the "capture image at" choice is labelled wrongly. An EXPERT_TIME capture, which is taken after the slice's time, appears under the plain "end of slice/segment" wording. A SMART_TIME capture, taken within the slice, appears under the "After" wording. Users therefore pick the opposite of what they mean.

Separately, validation accepts a decimal duration such as 25.5, but applying it silently keeps the old duration while still reporting success.

Labels should match the modes. Decimal durations should apply as whole seconds. A slice that fails to apply should report failure.

The constructor fills cbCaptureImageAt with strEndofSlice, strEndofSegment, strAfterEndofSlice and strAfterEndofSegment, in that order. LoadSliceProperties and ApplyChangesToSlice map indices 0 and 1 to EXPERT_TIME and 2 and 3 to SMART_TIME. By ProtocolModelTemplate.GetExpertTimeModel, EXPERT_TIME images come after the slice's time and SMART_TIME images come within it. So the index-to-mode mapping is correct, and only the labels are swapped. Changing the mapping instead would touch both load and apply in every editor. Reordering the strings keeps saved data and the index contract intact. I put the two "After" strings first and update the comment to say what each pair means. The melting editor has the same list and gets the same order, and its comment saying non-EXPERT modes map to "After" entries has to become "At".

In ApplyChangesToSlice, Convert.ToInt32 on text like "25.5" throws. The empty catch swallows that, and the method still returns true. Parsing through Convert.ToDouble first and then converting to Int32 rounds the value. That conversion rounds halves to even, so 25.5 gives 26. The catch should return false so callers learn that nothing or only part of the slice was applied. Earlier assignments, such as Temperature, stay written, and the comment says so. Callers of ApplyChangesToSlice probably treat false as "stay in the dialog", and that still needs a look. The melting editor's increment duration needs the same treatment.

A test should set a SMART_TIME/EndOfSlice slice in SlicePropertiesBase. It should check that the selected item reads "At the end of slice" and that applying keeps SMART_TIME. In MeltingSliceProperties it should check that "25.5" and "3.2" apply as 26 and 3, and that apply returns true.